The guild-join test fails because guild rows in the all-guild list popup now sit deeper in the UI hierarchy, under the list view and its scroll view, instead of directly under the popup. The test needs to find and click the Starfall row again so it covers joining a guild.

The test opens the guild list from the lobby. It expects Starfall at row 0, written as "Popup_ALLGuildList/0/name_text", then clicks "MainCamera/Canvas/Popup_ALLGuildList/0". The popup's rows now live under allListView_obj/allGuildList_scrollView/Root. So the Contains check fails on the host.Show() dump, and the click misses. The other guild tests move to the same nested path, as in the Row helper and the rank test, and this test should use that exact form.

I only lengthen the two row paths. The guild_view/join_btn and Popup_CommonMessage paths stay as they are, because their place in the tree has not changed. I keep the hardcoded index 0 rather than use the regex lookup, because this test already assumes Starfall is first. That assumption is probably worth a look if other tests found guilds on S2. The test should still confirm that the name text reads "Starfall" at that row before clicking it.